The booster purchase dialog's error and confirmation flows pass bare integers as the state to resume in: 4, 10, 12, 18 and 20. Only nearby comments say which state each number means, so reordering or inserting a state value would quietly send a retry or a gem-use confirmation into the wrong step. That step could be a resent buy request or a repeated ticket grant. These call sites should name the state they resume in, so the intent is readable and stays correct if the state values shift. Behaviour must not change.

Today every `CreateConnectErrorDialog` call in this dialog passes a literal int as the state to re-enter on retry. The login failure path passes 4, and its comment says that is `NETWORK_00`. The buy-item maintenance and generic failures pass 12, which the comments call `NETWORK_02`. The main ticket grant failure passes 18, meaning `NETWORK_02_2_1`, and the sub ticket grant failure passes 20, meaning `NETWORK_02_2_3`. Separately, `gemUseConfirmDialog.Init` gets 10, which `OnGemUseConfirmClosed` casts back to `STATE`, and a comment calls it `MAINTENANCE_CHECK_START02`. Nothing ties any of these numbers to the enum except the comments.

That is the fragility. Several of these resume points decide whether a retry resends the buy request, reissues the main ticket grant with the same `mGuID` and a retry flag, or reissues only the sub ticket grant. If someone adds a state to `BuyBoosterDialog.STATE`, every literal after the insertion point silently points one step off, and the compiler won't complain. I want each site to name its state and cast it with `(int)BuyBoosterDialog.STATE.X`. Then the number follows the enum automatically, and the comments no longer need to spell out "N maps to Y".

I could change `CreateConnectErrorDialog` to take an enum rather than an int. But it is shared: the same call shape appears with `PurchaseDialog.STATE` and with `CONNECT_STATE` in the logo flow. Those are different enum types, so a typed parameter would mean a generic or several overloads, and the retry callbacks would have to change too. `GemUseConfirmDialog.Init` takes an int in the same way. Casting at the call site keeps every signature and callback as it is. I'll give the `PurchaseDialog` and `GameStateLogo` call sites the same treatment so the pattern is consistent.

The key edge case is that this must be a pure rename. Before I trust the comments, I need to check the actual values in `BuyBoosterDialog.STATE`. If a comment was already stale, the enum cast would change which state a retry enters, and that would be a behaviour change hidden inside a cleanup. The same check applies to the other files, where the enum members I pick must match the old numbers. The retry callbacks, `OnConnectErrorAuthRetry` and `OnConnectErrorBuyItemRetry`, probably cast the int back to `STATE`. I should confirm that, since it is what makes the round trip safe. The MAINTENANCE_CLOSE branches keep their abandon callbacks. The RETRY_COUNT branches keep assigning `mWatchClosedDialog`. Neither the `mJelly.Reduce(0f)` calls nor the transitions to `WAIT` and `WATCH_DIALOG_CLOSED` change.

I'll also trim the comments. Their real content is what a retry does. The login retry repeats the login step from the start, and the maintenance/generic buy retry resends the buy request with `ConnectRetryFlg` set by `OnConnectErrorBuyItemRetry`. The main-ticket retry goes out with the same id and retry flag 1, and the sub-ticket retry doesn't repeat the main ticket that already succeeded. The gem confirm resumes where a maintenance check runs right before the buy request. Those notes stay. The number-to-name translation goes, because the code now says it.

A test should pin down that each cast equals the literal it replaces: `NETWORK_00` is 4, `MAINTENANCE_CHECK_START02` is 10, `NETWORK_02` is 12, `NETWORK_02_2_1` is 18 and `NETWORK_02_2_3` is 20. Beyond that, it should drive each failure path through the retry callback and assert the dialog lands in the named state. The sub-ticket retry in particular should not reissue the main ticket, and the gem confirm path should enter the maintenance check before the buy request.